The "Maximum frequency value" parameter of pulse/frequency output 2 does not react when the active instance, the frequency input selector, the operating mode or the locking state changes. Its dependency is compiled only when the MISSING_RULES symbol is defined, so in a normal build the parameter is never re-evaluated and can show stale state or writability. It should always follow those four inputs, the same way its related parameters already do. The same kind of gap exists for other parameters and menus and should be closed there too.

Right now the parameter carries a ConstraintAttribute with FloatMinMaxRule, a unit, a display format, dataset affinity, label and help. Its DependencyAttribute sits inside an #if MISSING_RULES block. Unless that symbol is defined, the attribute does not exist at runtime. The framework then has nothing that ties this parameter to "$.Parameters.PulseFrequencyState_ActInstance", PFS_FrequencyInputSelector_2, PFS_OperatingMode_2 or STD_LockingState_1. The guarded code names PFS_FrequencyMaxFrequency_2_GlobalDep, and that type probably is not available. That would explain why the attribute was fenced off: it kept the build compiling at the cost of the behaviour.

I could define MISSING_RULES, but that would just bring back a reference that probably does not resolve. I could also write a new dependency class for the maximum. I would rather take the guard away and point the attribute at PFS_FrequencyMinFrequency_2_GlobalDep. That class exists and watches exactly the same four sources in the same order. I still need to read its logic to confirm it does nothing minimum-specific that would be wrong for the maximum. If it does, I need a dedicated class after all.

Other files have the same pattern. The output-values menu in two places references Online_OutputValues_..._MenuItemsList_GlobalDep, which probably is unavailable, so I switch it to the Expert menu's GlobalDep with the same two ActInstance paths. The current-output lower range value swaps CO_Input04mA_1_GlobalDep for CO_Input20mA_1_GlobalDep, which shares its long source list. In each case the #if/#endif pair must go cleanly. A test should build without MISSING_RULES, check that the attribute is present with the four paths, and check that changing the operating mode or locking state re-evaluates the maximum frequency parameter.